A platform placed partway along its line snaps to the line's start instead of starting where it was placed. It should start at its placed position and move on from there once touched. Each butterfly line segment should also keep its 0.5 stop value.

The platform code probably places every platform at the start of its line's first path and ignores where the map put it. That works for a platform placed at the line's origin but is wrong for one placed further along. In the editor map, the second InstancePlatform sits at x 8.25. The fix is to work out the platform's starting point on the line from its placed position, rather than resetting it. The stop per segment on the "flutter" line also needs a look, since it may not be read from the map correctly.

The tests should pin three things. Before any touch, the later platform is exactly at 8.25. After the player jumps onto it and 30 frames pass, its x lies within 7.5 to 8.24, so it has moved from its own spot without jumping back to the line's start. Every flutter path reports a stop of 0.5.